Across the OneDrive request decoders, each response handler casts the JSON payload to a JToken before deserialising it, and each names the response variable differently. This makes simple decode paths noisy and uneven to read. They should read uniformly, with no change in behaviour.

In this error path, when the request fails, the code takes HttpResponse as a JSonResponse. It then casts its Object to Newtonsoft's JToken and binds it to OneDriveResult to pull out Error. If that throws a JsonException, it binds the whole body as a OneDriveError instead. The success decoders elsewhere do the same kind of cast, some with "as", four with a hard cast, and name the variable jsonObj or o. The Google Drive decoder already calls Object.ToObject directly, so Object is probably typed as JToken already. If so, every cast is redundant. I'll drop the casts, call ToObject on Object directly, and use jsonRes as the one name everywhere.

Behaviour should not move. The null checks on the response and on Object stay, and so does the JsonException fallback to OneDriveError. A file that imports Newtonsoft.Json.Linq only for the cast may be left with an unused using, which still needs a look. Tests should pin three cases: a failure body with the {"error":{...}} envelope fills Error; a bare OneDriveError body still fills Error through the fallback; and the success decoders still populate their DriveItem, Profile, FileList, UploadSession, token and About results.